The command that picks a category and an element can fail when the remembered element name no longer matches any element in the current category. It can also fail after the user switches to a category that has fewer elements than the one before. In both cases the element option list gets an invalid index. Instead, the command should fall back to the first element so the prompt keeps working.

Right now `selectedElementIndex` starts at 0. When `RCAbstract.SelectedElementName` is set, it is replaced by the result of `elements.FindIndex` with a prefix `StartsWith` match, and that returns -1 when nothing matches. The category index already falls back to 0 in that case, but the element index does not, so `gs.AddOptionList` gets -1. The existing comment even notes this inconsistency. I'll add a simple check: if the index is below zero, set it to 0. That mirrors the category handling rather than inventing something new, and it also covers an empty name, where the index just stays 0. I'll update the comment to match.

The second problem is in the loop that reacts to a category change. It clears the options, reloads `elements` for the new category, and rebuilds both option lists, but it keeps the old `selectedElementIndex`. If the new category has fewer elements, that index points past the end of the list. Resetting to 0 only when the index is at or beyond `elements.Count` keeps the user's position when it is still valid. A category with zero elements would still give 0 on an empty list. That probably needs a separate look. Tests should cover an unmatched stored name and switching to a smaller category.